The Grasshopper constraint components still depend on the old FAF_kernel namespace, even though they now build on NorraVan. The leftover import and the redundant cast to the core's curve-projection interface add noise and tie the components to the legacy kernel. The code should compile cleanly without them.

The vertex-on-curve component wraps each Rhino curve in a RhinoCurveProjection and explicitly casts it to ICurveProjection3d before passing it to the VertexOnCurveConstraint constructor. It also imports FAF_kernel at the top of the file. My reading is that the cast is redundant: if RhinoCurveProjection implements the interface the constructor takes, the conversion is implicit. The only real effect of the cast and the import is to keep the file coupled to the old kernel. I need to confirm the interface is resolvable through NorraVan, or through wherever RhinoCurveProjection lives, before I drop the using. Otherwise the build breaks.

I'm dropping both the cast and the import rather than fully qualifying the type. That keeps the call short and makes the projection's own type carry the contract. A sibling component file gets the same import cleanup. Another file probably loses an unused static Sys import as well, though I should check it doesn't call any Sys members unqualified. Behavior does not change. The check that matters is that the project compiles and the component still outputs one constraint per matched id/curve pair.